In the audit filter dialog, if I turn off "from beginning" and "till now" and set a start date after the end date, pressing OK should keep the dialog open. The rule's message should appear on the period page. Today the message does not show on that page. Correcting the start date does not clear the error, because the rule belongs to the end and only reads the start. The dialog should refuse the bad period, show why, and accept the corrected one.

The period rule hangs on the end value, reporting FilterPeriodPageViewModel_ToMustBeGreaterThanFrom against To.Time, and it reads From to decide. Two things go wrong. First, no editor on FilterPeriodPageView binds To.Time, so the per-control error providers never show the message. I'll register a ValidationErrorUiInformer on the page with the page model as its DataSource, so the message shows as an icon at the page's top right. Second, when From changes, OnUpdating in the binding model only drops its own cached validation. The end's cached result stays stale. I could make From notify To explicitly, but that ties the two to this one rule. Instead I'll have OnUpdating also reset every CommandViewModel among GetValidationSources(), since any of those may have a rule that reads this model. It is wider than needed, but resetting a cache is cheap and stays correct for other cross-field rules. I'll also set ShowAlways on the informer's tooltip, because Mono shows tooltips of inactive windows only with that flag.

The test drives the real dialog. It clears both checkboxes, sets From to To plus a day, and clicks _okButton. It then asserts the form is still visible, the page's IDataErrorInfo.Error equals the resource message, and a visible PictureBox sits inside the period view. Next it sets From to a day before To and asserts Error is empty. That last check pins the cache reset. A final OK click should close the form.